The file-transfer helpers in the catalog order code name their transfer argument `filetean`. The name is unclear and reads like a typo. That makes `DealFileTrans` and `DealPath` harder to follow, and the failure log that echoes the source and target paths is harder to trace back to its input. The parameter should get a clear, descriptive name that says it is the file transfer definition. Nothing should change in behaviour, defaults, log text or the order of parameters. Existing callers that pass arguments by position must keep working unchanged.

`DealFileTrans` takes an optional `CatalogProductOrderFileTransferDto` called `filetean`, plus an order id and a list of item details. It returns early when the transfer is null. Otherwise it passes the three values to `DealPath` to get a list of rendered source and target path pairs. On failure it writes a log line that includes `filetean.SourcePath` and `filetean.TargetPath`. `DealPath` uses the same odd parameter name. It returns null for a null transfer, copies the transfer into a local `fileittem`, and loops over `listItemDetail`. There is nothing wrong with the logic, but the name says nothing about what the value is.

I'm renaming the parameter to `fileTransfer` in both methods and updating every use inside them: the null checks, the call from `DealFileTrans` into `DealPath`, the two properties read in the log message, and the assignment to `fileittem`. I'm leaving `fileittem`, `sourcepath`, `item11` and the other locals alone to keep the change small, even though they are just as unclear. In a related file, a pattern variable `dd` is being renamed to `packageDetail` in the same spirit, so this is a naming tidy-up and not a logic change.

The one real risk is callers that use the named-argument form `filetean:`, which would stop compiling after the rename. I still need to search the project for that pattern and update any hits. Positional callers are unaffected because the parameter's type, position and default stay the same. The log text only includes the property values, not the parameter name, so log output stays byte-for-byte identical. The existing comment notes that `DealPath` returns null for a null transfer and that callers calling `FirstOrDefault` straight on the result would fail. I'm keeping that as is because it is outside the scope of a rename.

A build is the main check here. If tests exist, they should confirm that `DealFileTrans` with a null transfer still returns without doing anything, and that `DealPath` with a null transfer still returns null.